In the host, two screens do not come up properly when driven the way Unity drives them. The ad collider on the energy screen (GetEnergyView) gets no sprite component, while the one on the pre-start screen already does. The defeat screen's view is also not built. Its per-avatar losing animations are never attached, so losing a level cannot show the right avatar's animation. Both screens should load fully, so the play and economy flows, including losing and buying energy, can be run end to end.

The host keeps a table of regular expressions over prefab paths. Each maps to an action that attaches the right component through SceneRoot.Add. The entry for the ad collider only matches "/PreStartView/vedioAdCollider$". The GetEnergyView prefab has a child with the same name, so it is left bare. The cheapest correct fix is to widen that pattern to an alternation of PreStartView and GetEnergyView, with the end anchor kept. A separate duplicate entry for the same handler would add nothing.

For the defeat screen, "^Prefabs/UI/NGUI/DefeatScreen/DefeatView$" needs an entry that adds TorreDor.DefeatView and fills its movieClips array. Going by the comment I want next to the entry, the view picks a clip by avatar kind (id / 1000). So the array has to hold one SkeletonAnimation per kind, in order. I follow the pattern already used for itemsTwo/itemsThree. SceneRoot.Children fetches the "movieClip" children, 5 of them, and each gets a Spine.Unity.SkeletonAnimation added under path + "/" + clip.name, so the child paths stay unique. I still need to check that Children returns them in index order and copes if the prefab has fewer. An avatar kind past the array's end would be the view's problem, not the host's.

A test should start a level, lose it, and check that DefeatView is active with five non-null movieClips. The energy-purchase test should reach GetEnergy without the collider breaking anything.